The eye-reset method in BodyController uses misleading local variable names. `lpath` and `rpath` hold loaded Composition assets, not paths. `lCom` and `rCom` hold the path strings, and `emptySprite` is a Composition, not a Sprite. Anyone reading or changing this method can easily pass the wrong thing. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same.

The method takes the third-level item at FirItems[0].SecItems[2].ThirItems[0]. It reads its Composition and Composition1 strings and loads two Composition assets from them with Resources.Load. It also loads an EyeColorLump from the first ColorLump entry's Path. Next it creates an empty Composition holding two blank sprites. It clears the eye slot with ChangeComposition, applies the left and right compositions to "LeftEye" and "RightEye", and dyes both eyes with the same lump. The logic is fine. The problem is the names. The strings are called lCom/rCom, which sounds like compositions. The loaded assets are called lpath/rpath, which sounds like strings. The lump asset is lumpPath, and the Composition instance is emptySprite. The names are effectively swapped, which invites bugs.

I'll rename by meaning: leftPath/rightPath for the strings, leftComp/rightComp for the loaded Compositions, eyeLump for the EyeColorLump, and emptyComp for the blank Composition. These are locals only, so no other code needs updating. The call order, arguments and the clearing comment all stay the same. There is nothing new to test. Resetting the eyes should give the same visual result as before, and the project should still compile.